Today a core group cannot answer control-variable queries on its own. Asking whether a group is running, halted or powered gives the global answer, which covers every active core group, not that group's threads. Users who debug one group need isrunning, ishalted and targpower to reflect only that group and its debug ports. Every other variable should keep reading as it does globally.

Control variables can already be read globally, where isrunning and ishalted check the threads of the global context and targpower checks debug-port power. A core group has no reading of its own, so a query scoped to a group gets the global state. I want a group-scoped getter with the same meaning as the global one, limited to the group. I take the group's threads from FindRelatedLNodeThreads with EEnabledType.False, which I believe returns every thread and not only the enabled ones, matching how the global context counts threads. I then reuse _AllThreadsInState for Running and Halted. For targpower I map each thread to GetDebugPortForDevice, drop nulls, take distinct ports, and require QueryPinAsserted on "PwrGood" for every port. Any other variable falls through to _GetControlVariableGlobal, so nothing else changes.

Edge cases: a group with no threads, or with no ports, makes All() return true. That is worth a look and a test. Since targpower returns bool.ToString(), the result is "True"/"False" rather than the "1"/"0" that isrunning and ishalted give. I should check that this matches the global targpower format. The formatted companion depends on this method for targpower, so the two have to agree. Tests should cover a mixed-state group, a group where one port lacks PwrGood, and fallthrough for a variable that is not group-specific.